The window dialog test enters Ug 1.1 and Uf 1.4 and expects a Uw of 1.4. Because the expected result equals the entered frame value, the test would still pass if the dialog only echoed Uf. It should use inputs whose Uw differs from both Ug and Uf.

Today the test sets CB_Uf to "1,4" and CB_Ug to "1,1" and expects L_WynikWartosc to read "1,4" at 70% glazing and "1,3" after RB_UdzialSzyby80 is checked. At 70% the expected Uw equals the typed Uf, so a dialog that mistakenly shows the frame value there would still pass. The 80% check alone catches only part of that. I want inputs where the answer at both glazing shares stands apart from the typed values.

I keep Ug at 1,1 and the normal spacer, and raise Uf to "2,0". The expectations become "1,6" at 70% glazing and "1,5" at 80%, and I update the comment to match. I should confirm those two figures against the dialog's own formula and rounding, because the test must pin down the computed, rounded Uw for each glazing share. The rest of the test stays as it is: pressing B_OK and expecting DialogResult.OK.